The four toolbar buttons are placed with a bare 8 for the top edge of every button and for the first button's left edge, while the width, height and spacing already have names. I want that placement expressed through named values so the layout is easier to read and adjust, with no visible change on screen.

Right now each FluidButton is built with a top of 8, and btn1 also gets a left of 8. The comment above the others says the left edges step by ButtonWidth plus Space, giving 8, 66, 124 and 182. So the first left edge is probably meant to be Space, and the shared top deserves its own named value. Reusing Space for the top would tie two unrelated measurements together, so I am giving the top offset a separate name. I will use it for all four buttons and use Space for btn1's left edge. Both values must come out to 8, or the layout moves.

I am leaving 66, 124 and 182 as literals. The comment already explains them, and computing them now would widen the change. The catch is that they will drift if Space or ButtonWidth is ever changed, so I should check that nothing else assumes those positions. A test should pin the four button bounds at left 8, 66, 124 and 182, all with a top of 8, to confirm nothing shifted.